Every caller of DeleteAssetAsync on the download interface must pass a CancellationToken, even when it has nothing to cancel. Deleting an asset should work with just the asset and view type, so simple call sites stay short and callers are not forced to make up a token.

Right now DeleteAssetAsync on the interface takes the CancellationToken as a required third parameter. The optional progress reporter and sendAnalytic flag come after it. So a caller that only wants to delete an asset still has to build and pass a token. The download manager's implementation has the same required token. I'll give the token a default value in both the interface and the manager so their signatures match. The manager's body probably keeps working with a default token, because default means a token that never cancels. I'm keeping the token in its current position instead of moving it after the optional parameters. That way existing positional calls such as (asset, ViewType.ObsoleteAssets, ct) still bind the same way.

One caller also passes blockingAsyncModals: true. No such parameter is listed in this signature, so that argument has to go. I should search for any other callers still using that name. Other implementations of the interface will also need the same default added. Other changes land in the same pass: DownloadStatus.None becomes Unknown, Error becomes Errored, and FilterType/ViewType None becomes Unknown. A test should check that DeleteAssetAsync(item, viewType) compiles and runs without a token. It should also check that a caller who passes a token still has that token honoured.